When a document is imported through the web service and the import returns a non-OK result other than an invalid currency or a partial import, the call carries on. It then tries to close a document whose header has already been removed, instead of reporting a clear import failure. Separately, a document's total before discounts comes out wrong. It is currently less than the total after discounts when it should be larger. Both problems need fixing so that callers get a proper error and correct totals.

In the import block, when the result is not OK, the header is removed. Only InvalidCurrency and ImportedPartially set `ex`, and the code throws only when `ex` is non-null. Every other non-OK result falls through to the CloseDocument handling for a document that no longer exists, as the existing comment admits. I could add a separate branch for each remaining result code. It is simpler to always throw from that block, filling `ex` with a general exception built from the resource string "WSCreateDocumentCouldntImportAll" when no specific error was set. That way the specific messages stay intact and no non-OK path can continue. I still need to check that this resource key exists in `receiptResource`.

The header totals have a sign error. `TotalWithoutTaxesBeforeDiscounts` is computed as the after-discount total minus `TotalDiscountsWithoutTaxes`. The amount before discounts has to be the after-discount amount plus the discounts, so the minus becomes a plus. Tests should cover three things. First, an unhandled non-OK import result throws the general message and never reaches the close step. Second, InvalidCurrency and ImportedPartially still throw their own errors. Third, a document with a non-zero discount gets a before-discount total equal to the after-discount total plus that discount.